Base capture on the server cannot work out which team a player is on, or whether that player's robot is dead. Capture should count only living opponents inside a base. Killed players should stop counting until they are back in the match.

In TeamBaseCaptureController, CheckUnitDetection gets the player's team from Cubes.hip(userid). The loop over startedPlayersId skips players for whom Cubes.hhj(num) is true. These names are unclear. The registry behind Cubes knows only the machines and which one is the local player's, so it cannot answer either question. I will give CubeRegistry a team map with SetTeam and GetTeam, and a set of dead machines exposed through IsPlayerDead. The controller will call GetTeam and IsPlayerDead. I keep this state in the registry rather than in the controller because TeamBaseBehaviourServer also needs GetTeam for IsPlayerOpponent. One shared source keeps the two in agreement.

A machine becomes dead when IGameEvents reports it killed. I add the listener in OnDependenciesInjected. RegisterMachine removes the machine from the dead set, so a respawned robot counts again. GetTeam reads the dictionary directly, so it throws for a machine that never had a team set. Something has to call SetTeam when a machine spawns, and I still need to check where that happens. Tests should cover four cases: a killed player is skipped in the capture loop, and counts again after registering anew. A player's team lookup returns the team it was given. Only opponents are counted inside a base.